Calling the method-name lookup on the native HTTP parser from C# is unreliable. The native function returns a pointer to a static string, and letting the default string marshalling handle that return can crash or corrupt memory. The method name should come back correctly with no crash.

Right now http_method_str is declared as an extern returning string. With that signature the interop marshaller treats the returned char pointer as memory it owns and frees it after copying. The native http_method_str probably hands back a pointer into a static table of method names, so freeing it is wrong. On Windows it goes through CoTaskMemFree and on other platforms through free, and either can crash or corrupt the heap. That would explain the crashes and memory corruption.

The fix is to bind the entry point as a private extern returning IntPtr, named http_method_str_native, still with EntryPoint "http_method_str". I keep a static wrapper under the old name so callers don't change. It copies the string with Marshal.PtrToStringAnsi and never frees the pointer. That needs using System for IntPtr. The ANSI conversion is fine because method names are plain ASCII. A null return would come back as null. A test should call the method lookup many times on a parsed GET request and check that it returns "GET" every time without crashing.